Navigation properties on our service models crash when the row they point to is missing. If a record holds a foreign key such as WsRechargeRequestFK, CustomerFK, DataPlanFK or IcePaymentFK that is at least 1 but matches no row, perhaps because the row was deleted or never existed, reading the property throws an index-out-of-range exception instead of giving back nothing. Any serialization or page that touches such a record then fails. A dangling reference should make the property return null, the same as an unset key, so callers can handle it.

Each lazy navigation getter in this model checks the key first. If WsRechargeRequestFK, CustomerFK, DataPlanFK or IcePaymentFK is below 1 it returns null. Otherwise it runs a SELECT by EntryID through the matching Models.DTO helper, such as Customer_X, and takes element [0] of the result. It stores that in a backing field like CustomerCustomerFK_ and relies on the ?? check to skip the query on later reads.

The failure comes from the [0] indexer. It assumes the query always returns at least one row. When the key names a row that is gone, the helper probably returns an empty list, and [0] throws. An orphaned key is normal in real data, so one bad row can take down a whole request. It would be possible to check Count before indexing or to wrap each getter in a try/catch. Switching [0] to FirstOrDefault() is simpler: each lookup stays a one-line expression, nothing else in the getter changes, and the empty result becomes null directly. That needs a System.Linq using at the top of the file. The same pattern appears in other model files, so I'm applying the same change there to keep the behaviour consistent.

There is one edge case. When the row is missing, the backing field stays null, so the ?? check runs the query again on every read. I accept that, since it matches the unset-key path and avoids caching a stale miss. FirstOrDefault also assumes the _X helpers return an enumerable and never null. I should confirm that, because a null result would still throw. Callers that dereference these properties without a null check now get a NullReferenceException at the call site instead of the index error, and they probably need a look.

A test should set each foreign key to an EntryID that does not exist and assert that the property returns null without throwing. It should also check that a valid key still returns the matching entity, and that a key below 1 still returns null without querying.